The preview context keeps a list of attack pivots that nothing needs. Every shown attack adds its pivot, and the list is cleared with the rest of the preview. I want this unused bookkeeping gone so the preview state holds only what it actually needs: paths and damages.

Right now ShowAttack adds the pivot node to context.previewedAttackPivots whenever pivot is not null, and then sums each target's damage into the shown damages. The preview context declares previewedAttackPivots as a List of Node next to previewedDamages, and its reset method clears it together with previewedPaths and previewedDamages. Before I delete the field I still need to check the rest of the project for readers of it. I expect to find none, which would mean the list is only ever written and cleared.

I remove the field, its Clear call in the reset and the Add in ShowAttack, and I reword the summary so it no longer speaks of showing the attack "from its pivot". I keep the pivot parameter on ShowAttack for now instead of dropping it. That spares every caller an edit, though it probably becomes unused inside the method, and it can be dropped later. The null check on attack stays as it is. A test should confirm that showing an attack still accumulates the same damages per target, and that clearing the preview still empties paths and damages.